Registry lookups open a key, read a value or the subkey names, and never close the key. Each call therefore leaks a native registry handle until finalization. Every place that reads the registry should release its key as soon as the read is done, so handles do not pile up over repeated calls.

WindowsSubKeys and WindowsGetValue in WindowsRegistry are expression-bodied members. Each one calls Open(path, view32), chains straight into GetSubKeyNames or GetValue, and drops the RegistryKey without disposing it. The key wraps an OS handle, so that handle stays open until the garbage collector finalizes the object. The same pattern shows up where the desktop executable path is read from Software\Valtalix\Desktop, in both Program.DesktopExecutable and DesktopLauncher, so those call sites need the same fix.

The simplest fix is to turn each method into a block body with a using declaration on the opened key, then return the same null-conditional expression. Open can return null for a missing key, and a using declaration accepts null, so the empty-array and null results do not change. I pull the value out as a string or a string array before disposal, so nothing references the key after it is closed. A test should confirm that missing keys still yield empty or null results. Checking handle release directly is harder, but it could probably be done by calling the methods many times in a loop.